When the separator returns its parts as a list instead of attaching them as child documents, which is probably what test mode does, each part's end page is wrong. PageTo should be the last page before the next separator, for both PDF and TIFF input, so that callers can trust the reported ranges.

In both the image path, built on MagickImageCollection, and the PDF path, built on Document, a finished part is saved to newFile and a SeparationData is added to toReturn. It is built as pageFrom - 1 to currentSep.PageIndex - 1, with SeparationValue taken from currentSep.Value. As I read it, currentSep is the separator that opened the part and carries its value, while currentIsSep is the separator just found that closes it. So PageTo is computed from the page where the part starts, and the reported range collapses to, or falls just before, its first page. The fix is to take PageTo from currentIsSep.PageIndex - 1 and keep SeparationValue on currentSep.Value, because the value belongs to the part's opening page. A one-sided fix would leave PDF and TIFF giving different ranges, so I change both paths.

The branch that closes the last part after the loop probably builds its SeparationData differently, and it still needs a look. A test should run with IsTest set on a four-page document with separators on the first and third pages. It should check that the ranges come out as "0-1 A1" and "2-3 B2" for both .pdf and .tif, that the files hold the right pages, and that doc.Children stays empty.